The import module that copies data into the HQ database does not build. Its code calls for the last identity value a table has handed out, but nothing in the module provides it. It also declares public connection and source-id variables whose names probably clash with declarations elsewhere in the project. The module should compile again and report that last identity value reliably, giving 0 when there is none.

The module copies rows between databases, such as funzione keyed on ComodoAutoNumberSede, and needs the last identity issued on a target table named like "Db.[dbo].[funzione]". No routine supplies it, so the build fails. The public CnS and IdSource fields at the top of the module are probably declared again in another module. That would make them ambiguous, so I drop them here. I still need to check that the remaining declarations have the same types and that every user of them now resolves.

I will add a private function that runs SELECT IDENT_CURRENT(?) on cn and returns the result as a Long. I pass the table name as an adVarWChar parameter rather than concatenating it into the SQL. The size is Math.Max(1, Len(Tabella)) because ADODB rejects a zero-length parameter size. I chose IDENT_CURRENT over SCOPE_IDENTITY or @@IDENTITY because those depend on the session and scope of the insert, and the inserts here are separate statements, possibly against another database. MAX(id) would also be wrong, because it misses identities used by rows that were later deleted. IDENT_CURRENT returns NULL for an unknown table or one without an identity column, so I check it with IsNt and leave the result at 0. A test should cover three cases: a populated identity table returns its last value, a nonexistent name returns 0, and a bracketed three-part name works.